The dashboard panel has nothing to draw, so opening it shows nothing useful. It should show the shared widget grid, with a header row that offers an Edit layout button. While editing, the header should show the column switch, a note that the layout is being edited for everyone, and Cancel and Done buttons. If the dashboard object is not present, the panel should explain that instead of showing the grid.

The panel already supplies an icon, a URI and the layout's JSON through ILayoutSource. It reads that JSON from the dashboard's JsonData when the lookup is present. What it lacks is a DrawGui(gui, focused) that renders anything. I'll wrap the content in a padded node that fills the space. If Dashboard is not present, I'll show the Absent text for its presence and return early. Otherwise I'll draw a header row that flows along X, with an expanding spacer so the controls sit at the right, and then call _layout.Draw beneath it.

The main decision is when mode changes happen. Switching into or out of edit mode partway through drawing would leave the edit controls half drawn for that frame. So Edit, Cancel and Done don't act straight away. Each one queues its action through _projectScope.ManagedGui.RunAfterFrame: EditNow, _layout.CancelEdit or _layout.CommitLayout. In edit mode, _layout.DrawEditHeader draws the column switch along with UiText.EditingLayoutForEveryone, because the layout is shared by everyone. Done is drawn as the primary button.

Tests should check three things. An absent dashboard shows only the absence text. Clicking Edit does not flip the mode until the frame has ended. Cancel restores the earlier layout, while Done commits it.